When a hit is bigger than what is left of the player's armour, the overflow should go to health and the armour should end at zero. Today this case is not pinned down, so the overflow could be lost or the armour could go wrong. Damage needs to add up so armour never shields more than it has.

The armour test already checks the simple case. An enemy's first hit brings ArmorBar to 95% and leaves HealthBar at 100%, so armour soaks up small hits. What it does not cover is a hit larger than the armour left. I need to check the player's damage routine. It probably subtracts from armour and stops there, so the extra damage is dropped or the armour goes below zero, when it should be clamped to zero and the rest taken off health. I also want to confirm that the armour bar shows 0% and not a negative value or an empty bar with no label.

To test it without the first enemy getting in the way, I move ThePlayer to (0, 1, 30), behind the shut door, and spawn a stronger enemy beside him with Enemy(1, 30). I run until HealthBar is no longer at 100%, within 10 seconds. By then the fifth hit has gone past the remaining armour. The test then checks that HealthBar reads 95%, ArmorBar reads 0%, and EngineHost.Errors is still empty. A hit that exactly equals the remaining armour is a boundary case worth keeping in mind in the fix.